Drawing one popup in the middle of other rendering manually saves and puts back several graphics device states around its sprite batch. I want popup rendering reduced to a plain immediate-mode begin, render and end. Whatever draws next should be responsible for setting the states it needs.

Today RenderOnePopup reads the device's BlendState, DepthStencilState, RasterizerState and SamplerStates[0]. It then begins the batch in SpriteSortMode.Immediate with BlendState.NonPremultiplied, renders the popup and every popup chained after it, ends the batch, and writes the four saved values back. The comment presents this as what makes mid-frame drawing work. The part that actually matters is the immediate sorting: sprites are drawn as they are submitted. The restore is bookkeeping layered on top, and it only helps if later drawing relies on inherited state.

I am dropping the save and restore and shortening the comment so it no longer promises that states come back after End. The risk is that code drawn after a popup, such as 3D scenes or particle systems, now sees the sprite batch's blend, depth, rasterizer and sampler settings. I still need to check that those renderers set their own states, probably at the start of each draw. A test should render a particle system after a popup into a render target and confirm its pixels still show up lit.